Once a workflow session completes or terminates, its driver stays registered with the session driver manager. The manager can still be asked about a finished session and still gives an answer, so the manager's map only ever grows. That map is also read and written from workflow runtime threads with no locking. On top of that, the driver's NewScreenForDevice, Finished and UnhandledException events can hit a null delegate if the last subscriber detaches between the null check and the call. Finished or failed sessions should be forgotten, and raising these events should be reliable from any thread.

In this driver class, OnNewScreenForDevice, OnFinished and OnUnhandledException each read their event field twice. They compare m_newScreenForDevice, m_finished or m_unhandledException to null, log and return if it is null, and otherwise invoke the same field again. These methods run on workflow runtime threads. The host can unsubscribe on its own thread, so the field can become null between the check and the call, and the call then throws. I copy each field into a local handler once, and use that copy for both the check and the invoke. Delegates are immutable, so the copy cannot change underneath me. The cost is that a handler removed at that very moment may still be called once more, which I accept. I considered locking around the event or seeding it with an empty delegate. Both mean touching the add/remove accessors, and the local copy leaves subscription behaviour and the "No subscribers" logging exactly as they are.

The larger part of the work is in the manager. m_drivers is only added to, so completed sessions never leave it. I remove the entry in the completion and termination handlers before calling FinishSession or ProcessUnhandledException on the driver. I also put a lock around the add in GetDriver and the TryGetValue lookup, because runtime threads share the dictionary.

The tests should pin down that after a session reports "finished", and after a failure, GetSessionDeviceType returns null for that workflow. To get the workflow id, the test session records WorkflowEnvironment.WorkflowInstanceId inside the NewScreenForDevice handler, which runs on the workflow's thread. The existing test expectations for screens, replies and the failure message should still hold unchanged.